Image masks built from a bitmap come out wrong. A stencil mask or an alpha-channel soft mask is stored as an ordinary full-colour image at default compression, which can be lossy. A PDF mask, though, must be a grayscale (soft) or one-bit (stencil) image, so masks render wrongly and their edges blur. Colour-key masks also write their range array in the wrong order: all start values, then all end values. Masks should store lossless, correctly shaped mask images, and colour-key ranges should follow the per-component order that PDF expects.

Right now all three `PDFImageMask` constructors pass the bitmap to `ImageBuilder.CreateImage(image, 0, PDFImageCompression.Default)`. That produces the same colour image object as a normal picture. It ignores whether the mask is a stencil or a `PDFAlphaChannelMask`. It never looks at the alpha channel. It is probably subject to lossy compression, and a mask should not be. I want a dedicated builder next to `CreateImage` that takes the bitmap and a soft-mask flag. The constructors can pass `this is PDFAlphaChannelMask`, so one base class still serves both kinds. I don't want to add compression options to `CreateImage`, because a mask has a different sample layout, not just a different filter.

The builder first scans the bitmap until it finds a pixel whose alpha is below 255. If it finds one, alpha drives the level. Otherwise it uses a weighted brightness of R, G and B, so an opaque black-and-white picture still works as a mask. A soft mask gets one DeviceGray byte per pixel, 8 bits per component. A stencil gets 1 bit per pixel, set where the level is below 128, meaning masked out. Each row is padded to a whole byte, so widths that are not a multiple of 8 need care. The output is always FlateDecode. I still need to check whether the code that consumes a stencil adds the image-mask entry that PDF requires.

Separately, the colour-key array has to interleave each component's start and end values. Tests should cover the following: a semi-transparent pixel's alpha lands in the soft-mask byte; an opaque bitmap falls back to brightness; stencil bits are packed MSB-first with row padding at an odd width; the filter is Flate; and a colour key yields [10 200 20 210 30 220].